Saving device access under Mono leaves the window hung. The save asks the page's tab control to reload its layout, and that reload seems to queue itself onto the control's thread again and again without end. The fix needs a regression test that fails if a reload of the tab control runs more than once, or never finishes, on the thread that owns the control. Without it, the hang could come back unnoticed.

The hang after saving device access comes from the tab control's layout reload. As far as I can tell, FormsDynTabControl.ReloadLayout hands its work to the control's own thread. Under Mono, the queued call probably dispatched back through the virtual ReloadLayout, so an override ran again and queued yet another reload. The loop never ended. The behaviour I want to pin down is that one call to ReloadLayout on a subclass enters the override exactly once, and the base reload then does its work on the control's thread. I'll check again how the base class marshals its work, to be sure this is what the test actually exercises.

For the test, I'll subclass FormsDynTabControl, built over a LineResourceView for CM_Resource.Devices. The override bumps a volatile counter and calls the base. The counter is volatile because the test thread reads it after another thread has written it. The control has to live on an STA thread with a real message loop, or nothing queued would ever run. So I'll force the handle into being, call ReloadLayout, and run Application.Run. A WinForms timer ends the loop after 300 ms. A reload that queues itself forever would keep the loop alive but should not stall the suite, so the thread is a background thread and the join gives up after 5000 ms. I assert that the count is exactly 1 before asserting that the thread ended. That way a runaway reload shows up as a wrong count, which says more than a bare timeout.